Opening a news item about movies added to an animal, or about a new album, shows no detail entries. The detail list is only built for new-animal news, so the video and album viewers never get anything to show. These news types should list their media like new-animal news does.

In LoadDataAsync the switch on CurrentNews.News_Type fills NewsDetailList only for ADD_NEW_ANIMAL, by calling LoadAnimals. Every other type falls to the default, which leaves NewsDetailList as it was, so the screen keeps whatever entries were loaded earlier. Further down, the switch that handles a selected entry already has branches for ADD_MOVIES_TO_ANIMAL, which calls ShowVideo on CurrentNews.News_Media[Index], and for albums. Its own comment admits those branches run only if the list gets filled some other way. The selection handling is therefore in place; what is missing is building the list.

I'll add cases for ADD_MOVIES_TO_ANIMAL and ADD_NEW_ALBUM to the load switch, following the ADD_NEW_ANIMAL pattern. They call LoadMovies and LoadAlben with CurrentNews, and I'll correct the comment on the selection switch. I still need to check that those two loaders exist and return the same list type as LoadAnimals. Because selection indexes into News_Media, the built list has to line up with News_Media one-to-one, or Index points at the wrong item or goes out of range. A test should load each news type and assert that the list is filled and that its count matches News_Media. It should also show that moving on to one of these types no longer leaves a stale list in place.